ReadData only refuses to read when the read position is already past the end of the buffer. A string, byte array or primitive that starts near the end but runs past it is still read. ReadData should return null and leave the position alone whenever the value won't fit in the remaining bytes, so a short or malformed packet is handled cleanly.

Today, apart from an unlisted type, ReadData returns null only when Buffer.ByteLength(bufferData) < m_ReadPos. That test checks where the value starts, not where it ends. A read at the very end of the buffer passes, and so does a read a few bytes before the end when the value is longer than what is left. The read then goes past the payload. What that does depends on the type-specific code below, which I still need to look at. It probably throws, or it reads bytes the payload never held.

Each branch could check its own bounds, but that would copy the same test several times. Instead I'll work out the value's byte length once, at the top. A string is MaxLength * 2, which assumes two bytes per char. A Byte[] is MaxLength. A primitive is the byte length of a one-element array of that type. Anything else counts as 0. The check then becomes remaining < length. Because that check uses a strict less-than, a zero-length read at the end still succeeds.

Tests should cover:
- an exact fit at the end, which reads;
- a primitive or string one byte short, which gives null with m_ReadPos unchanged;
- MaxLength 0, which passes the check.

I'll also update the doc comment so callers know about the new null case.